The geometry scene nodes, the ellipse node among them, are still written against the old chart-library types: `Ellipse` from the Geometries and Layers namespaces, and fields marked `[EncField]`. The library now provides geographic `En`-prefixed objects, and the scene uses a renamed state attribute. Each node should wrap the new object, mark its state with the new attribute, and stop exposing its `Update` step publicly.

Right now `EllipseNode` derives from `SceneNode<Ellipse>`. It builds an `Ellipse` from `graph.Layer` with zeros for center, size and rotation, plus a fixed 64 that no property exposes. Its six backing fields (lon, lat, width, height, rotation and paint) are tagged `[EncField]`. `Update` is public and pushes center, width, height, rotation and finally paint onto `Root`. The geographic namespace now holds the `EnEllipse` counterpart. The state attribute is now `EnState`. So I am moving the node over: it derives from `SceneNode<EnEllipse>`, the base gets a new `EnEllipse` with the same arguments, including the 64, and the using directives are reduced to `Enchart2dSharp.Objects.Geographic` plus the scene utils.

`Update` becomes protected. That means callers can no longer trigger it directly, and the base class probably drives it whenever tracked state changes. I have to do the same for the circle, donut, rectangle, pie, block-arc and polyline nodes so that every override matches the base signature. The polyline node is different: it drops `System.Windows.Point` and switches to `EnLonLat` lists. Anything that calls `Update()` externally still needs a look. A test should check that setting Center, Width, Height, Rotation and paint on an `EllipseNode` still reaches the underlying `EnEllipse` in the same order, with paint applied last.